Swimming forward goes far too fast. Both the surface swim (SwimAkaSurfAbility) and the underwater dive (SwimAbility) apply moveSpeed twice to forward motion, so forward speed grows with the square of moveSpeed. At moveSpeed 3 with the stick held fully forward, it heads for 9 instead of 3. A swimmer should travel at roughly its configured moveSpeed, like every other move type, and the movement tests should check that rate instead of only "moved more than a unit".

In both swim abilities, currentSwimSpeed already lerps toward moveSpeed * moveDirection.z. The forward vector then multiplies by moveSpeed again, and a comment in SwimAbility even spells out the squared scaling. I'll drop that second factor in both places rather than change the lerp target, because the vertical part already uses moveDirection.y * moveSpeed once and the lerp is what gives the easing. That leaves forward motion at moveSpeed times speedMultiplier. I'll rewrite the comment to say it approaches 3 at moveSpeed 3. While in these files, two other fixes belong with this. The surface swim feeds moveDirection.y into the "rotate" animator float, but that should be moveDirection.x. The look-at-target condition in both abilities can reach target.position with a null target when mustLookOnTarget and TargetReached are true. I'll guard the whole condition with target != null.

The test in MovingTests currently only checks that the diver ends more than 1 unit past x. I want it to measure rates at moveSpeed 2. On the surface, I'll record x after the 6-second hold, then over 1 more second at full stick plus 0.5 s of easing off after release expect about 1.9 to 2.6 units. Underwater, once the stick is released, 1 second of the forward hold should cover 1.5 to 2.5 units. Because the swimmer is now slower, reaching the bank at x 40 takes longer, so I'll lengthen that wait from 3.5 to 6 seconds. The 39.5 to 39.61 stop range stays the same.